In the backup step of BelegeingangDienst, a local variable holding the file extension is spelled "EndUng", with an odd capital U in the middle. It should be spelled "Endung" so the code reads correctly and matches normal German spelling. Behavior must stay exactly the same.

When a receipt is edited for the first time, or when its original file is missing, the method writes the original bytes to a backup next to `Ziel`. It splits `Ziel` into three locals: `Ordner`, `Name` (with " (Original)" appended), and `EndUng`. It then builds `Sicherung` and adds " 2", " 3" and so on until no existing file has that name. The only problem is the identifier `EndUng`. The capital U in the middle looks like a typo for "Endung" and makes the line harder to read.

I'll rename it to `Endung` in the declaration, in the first `Path.Combine`, and in the interpolated string inside the loop. It is a local declared in this block, so nothing outside needs to change. The compiler will catch any use I miss. Nothing else changes: the backup name pattern, the overwrite protection and `d.Ursprung` stay as they are, so no new test is needed. Existing tests for the backup naming should still pass.